The code that builds the searcher over several Lucene indexes wraps its reader-opening logic in an `if (true)` block. The condition is meaningless and adds a level of nesting, so anyone reading the method has to stop and wonder what it guards. Please remove that artificial block and flatten the code so the flow reads straight through. Opening the readers, building the `MultiReader` and creating the `IndexSearcher` must behave exactly as they do now.

Right now, after counting the valid index paths into `iValidPath`, the method enters an `if (true)` block. Inside it, it allocates `IndexReaders` with that count, resets `iValidPath` to zero, and opens each path with `DirectoryReader.open(FSDirectory.open(Paths.get(...)))`. It logs any per-path failure through `SearcherEngineConstant.ObjLogger.Error`, then wraps the array in a `MultiReader` and builds an `IndexSearcher` from it. The condition is constant, so the block is pure noise. It is probably a leftover from something that was once switchable. The rest of this pass strips similar clutter, such as the `NoInlining` attributes and the `'\u003B'` literal written as `';'`, so this fits the same cleanup.

I'll just lift the body out one level and keep every statement and its order as it is, still inside the outer try/catch. That keeps the change trivially reviewable as behavior-neutral. I'm deliberately not folding in logic edits. For example, `IndexReaders != null` is always true right after allocation. The array can also keep null slots if a path that counted as valid then fails to open. That null-slot case deserves its own look and its own fix, separate from a whitespace-level change. A test should pin down that a searcher is still produced over all openable indexes, and that a failing path is still logged and does not throw out of the method any differently than before.